Setting a new coffee count never takes effect: the value is changed in memory and then dropped, so reading the properties back still gives the old count. The count a player sets or earns should persist and be read back exactly as set.

Today SetCoffeNum loads properties.xml from the persistent data path, sets the coffenum attribute on each child of the root, and then does nothing with the document, so the file stays unchanged. GetProperty reads the PlayerPrefs "properties" copy once the file exists, not the file itself. Saving only the file would therefore still leave the reader stale. I'll load the document from that PlayerPrefs string, so the edit starts from the copy the reader uses. After setting the attribute, I'll save to filePath and write doc.OuterXml back to PlayerPrefs, so the file and the stored copy stay in step. ChapterSystem.SetChapter has the same gap and gets the same PlayerPrefs write next to its file save.

One edge case: loading from PlayerPrefs assumes the "properties" string is already filled when this is called. That is probably true once the file exists, but it needs a check. A test should call SetCoffeNum("7") and assert that GetProperty()[0].coffenum reads "7". A matching test should unlock a chapter and read it back through LoadChapter.